The step comments in this service method carry leftover numbering ("3.", "4.", "5.") that no longer matches anything, since there are no steps 1 and 2 around them. A reader scanning the SOAP call flow is left looking for missing steps. The comments should describe each stage without misleading numbers, and behaviour must stay exactly the same.

The method serializes data to JSON with JsonConvert, builds a SOAP envelope string, sets up an HttpRequestMessage posted to ServiceUrl with a quoted SOAPAction header and text/xml content, then sends it through _httpClient and reads the response body. The Hindi comments above the envelope, the request setup and the response read are numbered 3, 4 and 5. Nothing nearby is labelled 1 or 2, so the numbering probably survived an earlier restructuring and now only confuses readers.

I could renumber the comments from 1, but that would break again the next time a step is inserted. The descriptions are already clear on their own, so I'll drop just the numeric prefixes and keep the Hindi text as it is. The envelope, the SOAPAction header and its wrapped-in-quotes note, the content type and the send logic all stay untouched. This is comment-only, so no test needs to change. Existing tests of the SOAP call should pass unchanged, and the file just needs to compile.